Two chat-window issues need fixing. Setting the chat view text before any zone is loaded crashes instead of quietly doing nothing, as the sibling methods already do. Also, the "#KS.KING.WELRETEC" chat command toggles invincibility for every user; it should work only for GM accounts.

SetChatViewText walks m_ChatBtnList and compares each button's eZoneType against MapManager.instance.m_CurrentZoneData.m_TemplateData.int_ZoneType with no null check. Its own comment says callers must already have a loaded zone, so any earlier call dereferences a null m_CurrentZoneData. The comment also says the sibling methods guard against this, so the consistent fix is the same early return when m_CurrentZoneData is null. I will replace the warning comment with one saying it matches its siblings. I prefer the guard inside the method over auditing every caller, because the siblings already handle it this way and any new caller stays covered.

The "#KS.KING.WELRETEC" branch flips ObjectMgr.instance.bInvincibilityMode for anyone who types the command. I will wrap the toggle in a check that m_cUserType from DataMgr.instance.m_MyInfo.GetTClientData() equals USER_TYPE.GM. The branch still returns either way, so a non-GM's input is consumed silently and not handled as ordinary text. A test should confirm that a non-GM leaves the flag unchanged, a GM flips it, and SetChatViewText with no zone loaded returns without an exception.